Two lesson types are broken. An "under radar" flight that never climbs above the allowed height is not treated as under radar, so it cannot pass. A parachuting lesson never drops anyone, so it never reaches "All parachuters Jumped, now prepare to land." Both should complete as designed.

The `UnderRadar` flag in FSMissionController has no initial value, so it starts false. The landing check probably reads it to choose between completion and failure, and the out-of-height logic with `CountOutOfY` probably only ever clears it. If so, a flight that stays below `MaxYPos` the whole time never counts as under radar. The fix is to start the flag at true and let leaving the height band take it away. I'd rather do that than set it on each frame below the height, because setting it each frame would let a pilot who was caught still recover. The Parachuting branch compares `ParachuteTimer` against `IntervalOfJumps`, but nothing in that branch advances the timer or increments `JumpersCount`. So the else branch, where all jumpers are done, is never reached.

In that branch I'll add `Time.deltaTime` to the timer each frame and count a jumper each time the interval passes. A per-kind test should pin these down. With `MaxYPos` high, the lesson lands with "MISSION COMPLETED". With `MaxYPos` at -1, it ends with "MISSION FAILED". With three parachuters, it eventually shows the all-jumped tip.